The chat window has no list of recent private-chat contacts. Switching to a different whisper partner means going back through the friends panel. Also, if something elsewhere picks a channel or private target while the chat window is already open, the window keeps showing the old channel and name. Players want recent contacts listed in the private channel, with a single click to switch to one, and the open window should always reflect the current selection.

Right now SelectChatTypeByAnotherFun sets CurChatType and PrivateChatName and then calls SwitchToUI(GUIType.CHAT). The chat window reads those values in OnOpen, so the selection only lands when the window is newly opened. If it is already open, nothing tells it to re-sync, which is probably why it goes stale. I'll add a plain Action on ChatMng that fires from SelectChatTypeByAnotherFun. The window subscribes and unsubscribes in HandEvent next to OnNewChatEvent. Re-running the toggle-and-refresh logic that OnOpen uses is simpler than trying to detect inside SwitchToUI whether the window was already visible.

For the recent list, ChatMng keeps a list of names with the newest first. Only a Private selection with a non-empty name gets recorded. An existing entry is removed before it is re-inserted at the front, so there are no duplicates. The reset path has to clear the list, just as it clears chatList and PrivateChatName. Clicking a recent contact calls back into the same select function, so it also moves that contact to the front. I'm storing names rather than friend objects. The window has to look each name up in the friends list, and names that no longer match a friend drop out of the display. The list has no cap here, which may be worth checking. Tests should cover ordering after repeated selections, no duplicates, no entry for empty or non-private selections, clearing on reset, and the event firing before the UI switch.